One assertion in the legend god extraction test spells out the full path to the extract-cost label by hand, while the assertions around it use the shared extract-panel prefix. If that panel moves, this line will break on its own. It should use the same prefix as its neighbours.

The test clicks the extract button under the tags node. It checks that the server got the custom 321 request and that the not-open tip is hidden. Then it reads the cost label and expects "10/[ff0000]0[-]", the count in red because there is no currency yet. That label is addressed as Prop plus "firstExtractNode/ExtractInfo/extractConsume/Label". The very next assertion reaches btnExtract through the Extract prefix instead. Extract probably resolves to that same firstExtractNode/ExtractInfo node, but I should confirm its value before relying on it. If it does not, the lookup goes to a different widget and the assertion fails.

I am not adding a new helper. Extract already exists and covers exactly this node, so the lookup becomes Extract plus "extractConsume/Label". The expected text stays the same, and so does the flow that follows: the capital record and custom 621 updates. A wrong prefix would show at once as a failed Text lookup, so the test itself guards the path. This matches the wider tidy-up, where the combat tests stop repeating the wolf spawn string.